The upgrade-from-v3 tests run the same conversion twice. One test converts old team and race files and checks the result. A second test builds its own v3 setup and converts again, only to check that the next start picks up the kept start-up parameters silently. I want a single upgrade test that converts once, checks the converted files, then restarts and checks that the stored FTP path is read back with no dialog. That avoids repeated setup and keeps the upgrade scenario in one place.

Today the conversion test writes old equipment and race files, sets `GP_RaceType` to "Pony", writes GP.dat, runs `frm_Conv34`'s `btn_Convert_Click`, and asserts on the converted files, GP.dat line 13 and the missing LUCs.dat. The separate restart test calls `StartUpInTempFolder`, sets `spFtpPublicPath`, writes GP.dat, and runs the same conversion. It then deletes the "* v3 - v4 convertion log.txt" file from My Documents with `Single()`, blanks the path, calls `M1.StartUp`, and asserts that no dialog appears and the path is restored. The restart test needs no custom team data, so it repeats the conversion for nothing.

I merge the two. I set `spFtpPublicPath` to the same FTP value before `WriteGPFile` in the conversion test, so GP.dat carries it into the conversion. After the existing file assertions I blank the path, run `StartUp` through `Dialogs.Answered`, and assert that the returned list is empty and the path comes back. A short comment explains that this last step covers the next start. One ordering risk matters: the start-up check must come after the file assertions, because `StartUp` may touch those files. The old test deleted the conversion log by hand. I still need to check how the remaining test cleans up that log in My Documents, probably in the part before its assertions. Otherwise log files from repeated runs could pile up and break a `Single()` lookup somewhere else.